Several timing constants in the predictive hibernate telemetry settings wrap plain integer arithmetic in an `(int)` cast that does nothing. This adds noise, trips analyzer or style warnings about redundant casts, and makes readers wonder whether some overflow or type concern is involved. The constants should read cleanly while keeping exactly the same values and types, so nothing about telemetry timing changes.

Right now `TelemetryPeriodLengthMs`, `TelemetryBuildCheckPeriodMs`, `TelemetryBuildDeferredCheckWaitMs`, `TelemetryBuildDeferredCheckWaitMsAfterMonitorOff` and `TelemetryCacheUploadPeriodMs` are each written as `(int)(...)` around a product of integer literals. In C# those literals are already `int`, so the product is a constant-folded `int` and the cast changes nothing. The largest value, 24 * 60 * 60 * 1000, is 86,400,000, well within the `int` range. A constant expression that overflowed would fail to compile whether or not the cast is there, so the cast never guarded anything. Removing the cast is the direct fix. The other option would be to swap in `TimeSpan` values, but that would change the field types, and any call sites that pass these as milliseconds to timers would then need a look, which is more than this cleanup calls for.

I keep every constant's name, type, visibility and value the same and leave the trailing comments ("20 sec", "6 min") as they are. `MaxSequentialTelemetryPushEventCnt` has no cast and stays untouched. Behavior should not change at all. A small test could still check that each constant equals its expected millisecond value, for example 86,400,000 for the daily period, to catch any slip made while editing.